The logging call's label parameter is now named `tag` instead of `header`. The connection state provider still passes its `Header` label as `header:` everywhere it logs, so it no longer matches the logging API and will not compile. Every log call in this class should use the current parameter name. The label and message text must stay exactly as they are, so connection-state log lines read the same as before and can still be filtered by source. The provider's behaviour must not change in any way.

Every log call in this class goes through `Log.Message(header: Header, message: ...)`. The calls sit in a few places. The `ConnectionState` setter logs both an unchanged value and a real transition. The hearing-system selection handler logs deselect and select. `OnConnectionStatusChanged` logs the side and its new status. Each branch of `UpdateState` logs one line: Bluetooth unavailable with pairing done, Bluetooth unavailable, all sides connected, at least one connecting, at least one disconnected. The performance measurement logs when it starts and when it stops. In every case the first argument is the class's `Header` label and the second is the message text.

The logging method's label parameter is being renamed from `header` to `tag`. C# binds named arguments by parameter name, so this rename breaks every caller that passes the label as `header:`, even though the type and position do not change. This class uses named arguments throughout, so each of its calls fails to compile once the logger changes. Nothing here is wrong in behaviour. It is only a source-level mismatch with the API.

I see three ways to fix it. I could drop the names and pass the label and message by position. That compiles no matter what the parameters are called, but it removes the labels that make the calls readable, and it breaks with how the calls are written here now. I could ask for a compatibility overload that still accepts `header`. That leaves two names for the same thing and delays the cleanup. The plainest fix is to rename the argument to `tag:` at each call site and leave `message:` and every string as it is. That keeps the current style and follows the API's new vocabulary. It also produces no change at runtime, assuming the logger handles the value the same way under its new name, which it probably does.

Nothing else in the class should move. The early return in the setter when the value repeats stays. So does the fire-and-forget invocation of `ConnectionStateChanged`, and the subscribe and unsubscribe of `OnConnectionStatusChanged` when the hearing system changes. The branch order in `UpdateState` stays, as does the snapshot, stop and write sequence in the performance measurement. The interpolated messages keep their exact wording, including the ones with a `$` prefix and nothing to interpolate. Tidying those strings is a separate concern. It would also alter log text that someone may search for, so I leave them alone.

The rename is wider than this class. Any other caller that passes `header:` to `Log.Message` hits the same compile error, so I need to search the solution for that named argument and update each match the same way. I also need to check whether any wrapper or helper forwards the label under the old name. Calls that already pass the label by position need no change.

The build is the main check: once this class uses `tag:`, it should compile against the renamed logger. If the logger can be captured in tests, a useful test drives `UpdateState` through its branches and asserts two things. Each emitted entry should carry this class's `Header` as its tag, and the message text should match what it was. That confirms the rename kept the output. The same test can confirm that the setter raises `ConnectionStateChanged` only on a real transition and logs the "still" message on a repeated value. That shows the rename left the event behaviour untouched.